The UI tests miss several things users do. The project import test reaches its handler by reflection instead of pressing the toolbar's "Đọc Excel" button, so a miswired button or a wrong dialog title would go unnoticed. The state-management test never checks that, after adding a state through the lookup's "Detail" screen, the still-open project editor offers that state, keeps the ticks already made, and saves both links. The survey test never checks that each line's code (Mã hiệu) is saved and comes back on reopening. These tests should follow what the user does and pin down these outcomes.

Today the import part of the project test calls the private bt_import_Click through reflection. That proves the handler works, but not that anything on the screen calls it. The user reaches this import from a toolbar item labelled "Đọc Excel", so I want the test to press that BarButtonItem, which I expect is named bbi_Import. The driven form should also confirm it is the right dialog by checking that its title reads "Đọc dự án từ Excel". The rest stays as it is: auto-fill, OK, wait for the form to close, then expect three rows.

The state test has a bigger gap. It opens the project editor, uses the SearchLookUpEdit slke_StateInProject's "Detail" button to manage states, and afterwards checks only the stored states and what came back through projectStateDtoBindingSource. It never looks at the lookup again. The case I care about is the user ticking an existing state, opening Detail, adding one, and coming back to the same editor. The lookup has to list the new state without the editor being reopened, the earlier tick must still be there, and saving has to store both. If the lookup's data source were replaced carelessly, the tick could be lost or the new item could be missing. The current test would miss both failures.

To observe the popup I need more than the Tick helper. Tick opens the popup, finds the CheckedListBox, sets checks and presses OK, but it cannot report what the list held before it changed anything. I could write a second helper that only opens and reads the popup. I would rather not do that, because it would copy the reflection on the private dropDown field and the control search. Instead I keep the params form as it is and add an overload that takes an optional callback. The callback receives the item texts and the ticked texts right after the popup opens and before any check changes. The params version passes null, so existing callers behave the same.

The test then creates a state named "Trước " plus the tag through IProjectStateService before the UI opens, and ticks it once the lookup's data source is a List<ProjectStateDto>. After the Detail round trip it calls the new overload. The callback asserts that the "còn" state is in the items and that the ticked set is exactly the earlier state. The test then ticks both states, presses bt_update, and waits for the editor to be disposed. At the end it compares the project's StateInProjectsDto ids with the earlier state's id and the surviving "còn" state's id, with both sides ordered, because the stored order is probably not guaranteed. The earlier state's name does not start with the tag, so the existing check that exactly one tagged state survives still holds.

For the survey test, the quantity loop already sets values in colQuantity cells. I add a matching loop that sets colCode to "KS0" and "KS1". After saving, SurveyTaskDetails must hold those codes in order. On reopening, the node list's colCode values must read the same, which replaces the plain count of two with a stronger check. This relies on the order of the detail lines staying as entered. That probably holds, since the totals assertion already depends on it.

Other test files change alongside: a window-title check on the bidding-type manager, a test that reading costs from Excel keeps fields the file does not hold, and a test of reading element properties from a two-sheet workbook. Those need nothing from this file.